Putting a band-aid (medicine of type BandageB) on a bandaged hand, foot or head should take that bandage off and heal the character. Right now it does nothing. The hand, foot and head triggers never find the bandage that is on the character, so the band-aid is either ignored or picked up like any other item. Healing should work on all three spots. The bandage and illness behaviour also has no tests: frowning, sounds, tint, temperature and particles. Both flows need coverage so they stop breaking without anyone noticing.

The three triggers look for an existing bandage with transform.parent.Find. CharacterTriggerHand uses it for "BandageHand", CharacterTriggerFoot for "BandageFoot", and HatTrigger for "BandageHat". So each one searches the siblings of the trigger's own transform. When a bandage is dropped on a part, though, it ends up under that part. The test I want to write checks this directly: after the drop, Part("RightHand").Find("BandageHand") is not null. The sibling search therefore always comes back null, and the BandageB branch never calls DoHealBandage. On the hand this is worse than a no-op. Because the lookup is null, the band-aid meets the m_HandTarget condition, so the character takes it into the hand instead of healing.

The head has a second problem. HatTrigger looks for "BandageHat", but the head bandage is called "BandageHead", which matches the BGHelper field and the name I expect under the Hat part. The fix is to search children with transform.Find, and on the head to use the right name. I also need to change the hand's m_HandTarget guard, or a bandaged hand would still grab the band-aid. I could mount bandages as siblings so the old lookups match, but I don't want to. The bandage should follow the part it sits on, and the mounting code, curBandageList and DoHealBandage all probably assume the child layout. Moving the lookup touches far less.

The eye is different. Nothing in these triggers heals an eye bandage, so the test only drops band-aids on the first three spots, hand, foot and head. It puts an eye bandage on but never removes it. I'm not adding eye healing here; that trigger still needs a look separately.

The test scene probably has no bandage prefabs on BGHelper, so a helper in the test assigns simple SpriteRenderer prefabs named BandageHand, BandageFoot, BandageHead, BandageEye and BandAidPatch. For each spot, the bandage test drops a Bandage item with the matching MountType. It checks that the character frowns right away, and that after one Engine.Step the item is gone and the bandage is a child of the part. After the loop it checks that the Swing sound played and that curBandageList holds four entries. For the healing half, it drops a BandageB Medicine on each of the three parts. It expects a smile, the item destroyed after a step, the bandage child gone, and the Healing sound. This pins both the child lookup and the head name.

I also want to pin the illness flow while I'm in this area. For each of DoDiseaseCold, DoDiseaseVirusA, DoDiseaseVirusB and DoDiseaseVirusD, the test reads _FillColor from the MeshRenderer's property block. The expected tints are red, pure green, blue and blue. It also checks that temperature is 40, isPatient is true, the matching particle clone exists (Dodisease, DodiseaseB, DodiseaseC, DodiseaseD), and the character frowns. Then DoHealing should bring back white, 30 degrees, isPatient false and a smile, and a HealingParticle clone should be present at the end.

One thing to watch is the order within a step. The expression is checked right after Drop but before Engine.Step, while the item's destruction and the new child are checked after the step. If the frown or smile only showed up later, or the destroy ran right away, these assertions would need to move. The illness loop also runs the diseases one after another on the same body. That way it checks that healing fully resets the state before the next illness, not just from a fresh start.